Lookup projections fail when a source row has a null display text, id, avatar or code. The lookup item is a protobuf message, and its setters reject null, so one missing optional value (often an avatar or code) breaks the whole query when it runs. Null or missing values should come through as empty strings, so that lookups still return every row.

Today the projection builds a member-init over the lookup DTO. Text, avatar and code go through EnsureString, which keeps null as null; the inline comment on the avatar binding even says so. The id goes through ConvertIfNeeded to idProp.PropertyType. When any of these is null at runtime, the generated protobuf setter throws while the items are being built. A nullable value type such as int? also ends up null after BuildNullableToString. I could guard each setter some other way, but the simplest single fix is in the expression tree itself: a small OrEmpty helper that wraps EnsureString in Expression.Coalesce with an empty-string constant. A query provider should be able to translate a coalesce like that to COALESCE, and in memory it costs almost nothing.

For the id binding I switch from ConvertIfNeeded to OrEmpty as well. That assumes the DTO's id property is a string, which is probably true for the protobuf lookup type, but I should confirm it. ConvertIfNeeded may still be used elsewhere. A test should project rows with null text, avatar and code and a null nullable id, and then check that every field is "" and nothing throws.